The two panel drag handlers in the bid-opening confirmation form pass bare numbers to SendMessage to let users drag the borderless window. Nobody can tell what those numbers mean without looking them up. The code should state its intent directly, and dragging must keep working exactly as it does now.

Both panelEx1_MouseDown and panel2_MouseDown call ReleaseCapture and then SendMessage on base.Handle with 274 and 61458. That is the usual trick for moving a window from a custom title area. 274 is 0x112, the system-command message. 61458 is 0xF012, which is the move command 0xF010 plus the caption hit-test value 2. The behaviour is correct, but the literals hide it, and the same pair appears in two places. I will use named constants WM_SYSCOMMAND, SC_MOVE and HTCAPTION and write the argument as SC_MOVE + HTCAPTION, so the sum's meaning stays visible. A single prebuilt move value would hide that meaning again.

The constants have to be declared in this class with values 0x112, 0xF010 and 2. I still need to check whether they already exist, and that their type matches the int parameters of the SendMessage import. Otherwise the calls will not compile, or will need a cast. Nothing else about the handlers changes. A manual check should confirm that pressing on either panel and dragging still moves the form.